In the tooltip drawing code, the value parsed from the tooltip's tag is a `TooltipType`, but the variable holding it is named `tooltipRenderer`. That name suggests it holds the drawing object. It should be named for what it holds, so readers don't confuse the key with the entity it looks up.

The code splits the tooltip string on '|' and parses the first segment with Enum.Parse into a TooltipType. It then uses that value as the key into TooltipEntities, whose entry is what actually has Draw called on it. Calling the key `tooltipRenderer` blurs the difference between the enum tag and the entity that does the rendering. The comment above already describes the tag as a TooltipType name, which makes the current name more confusing still.

I'm renaming the local to `tooltipType` and updating its single use in the dictionary lookup. Behaviour stays exactly the same: the parse still throws on an unknown tag, the lookup still throws if Init hasn't run, and the y coordinate is still flipped against Screen.height. Because the variable is local, nothing else needs to change. No new test is needed beyond confirming that existing tooltips still draw.